When the trigger channel is AC-coupled, setting TriggerLevel and then reading it back gives a different number from the one that was set. It should read back the level that was set, with the channel's AC offset accounted for, so callers and the UI see the real trigger threshold.

The property ends by working back from the clamped level to what was sent to the board. It subtracts the channel's ACoffset first and only then runs the input-specific step: the ADC1/ADC2 branch, or the FUNC1/FUNC2 branch that subtracts 1.25. So the AC correction is applied before that conversion rather than after it. If the ADC branch rescales, as it probably does, the offset goes through the scaling too and the read-back value drifts by an amount that depends on ACoffset. I want the AC subtraction to run after the input conversion, so it acts on the level that conversion produces. DC-coupled channels and both input families keep the same arithmetic as now.

The test has to make ACoffset nonzero. I drive the analog output to 1.0, put ADC1 on AC coupling with a ±1.5 V display range, start a buffered capture and record, so the stream measures the 1 V that AC coupling takes off. Then I stop, set TriggerLevel to 0.1 and assert that it reads back 0.1 to two decimal places, which allows for the board's quantisation.